The Bowtie's mutation reacts to the end of its yell, but it gets no signal when the Bowtie lands. The mutation's release effect is meant to fire when the Bowtie lands, so without that signal it never does. The landing moment should count as a hunting-phase event for the Bowtie, just as its yell end already does.

Right now the phase map gives EnemyBowtie a single entry, "YellEnd", which maps to Phase.Hunting. Other species already carry several named state entries, for example EnemyBirthdayBoy and EnemyValuableThrower. So the Bowtie's landing is probably not recognised as a phase moment at all. The Singularity mutation is supposed to gather during long movement, tether on Notice, and fling only on Land, then clear after 0.55 s. For that, the mapping layer has to know about "Land". The simplest fix is to add ("Land", Phase.Hunting) alongside YellEnd in the same Map call. That follows the existing pattern and needs no special case inside the mutation. I still need to check that the name matches EnemyBowtie.State.Land exactly.

A test should drive the Bowtie through MoveLong, Notice, and Land, and assert the Singularity mode for each: 1, then 2, then 3. It should then confirm that the mode returns to 0 after enough frames. It should also check that leaving to Roam cancels back to 0 and that the mutation never faults.